The math that turns a wrap delta into whole loop-size steps is copied in several places: the vehicle, player, crane and particle loop code. Each copy rebuilds the same per-axis rounding by hand. There should be one shared definition, so the copies cannot drift apart and any fix is made once.

In VehicleController, when the player crosses an edge, the new _RepeatPlayerOffset is the current global plus Vector4.Scale of loopCube.loopSize and a vector that rounds delta divided by loopSize on each axis. PlayerController does the same with its size. CraneVehicleController and ParticleSystemLoopRenderer also do it, using LoopCube.CurrentSize. The expressions are long and almost the same, but the argument order and the source of the size differ between copies. That makes divergence easy and review hard. The natural home is a static helper on LoopCube, next to CurrentSize, that takes delta and size and returns a Vector3.

I pass size in as an argument rather than reading CurrentSize. That way VehicleController keeps using loopCube.loopSize, and PlayerController keeps using its local size. Each call site that adds to the shader global needs a cast to Vector4 first, and the implicit conversion sets w to zero as before. A helper with a zero size component would divide by zero, the same as the current code. A test should check that a delta of (-100, 0, 0) with a size of 100 gives (-100, 0, 0), and that fractional deltas round to the nearest whole loop.